When the map scroll panel stops moving, the snap picks the wrong button. It selects the one nearest twice the middle position instead of the middle itself. With the middle at 170, it lands near Y 340. The button centred in the view should be selected.

Once ScrollPanel.ScrollMomentum.y reaches zero, the code orders MapButtons by the distance between each button's RelativePosition.y and 2 * buttonMiddle, then takes the first one. The existing comment admits this: with buttonMiddle at 170, the chosen button is the one nearest Y 340. That is the bug. The selected button sits well below the visual centre instead of in it. The doubling looks like a leftover. buttonMiddle already names the target position, so I compare against buttonMiddle directly and leave the ordering, the First() call and the null check alone. I also rewrite the comment so it describes the new target.

Possible edge cases are two buttons at the same distance from the middle, or one list entry. Both just follow OrderBy's stable ordering. First() throws on an empty MapButtons before the null check runs, which is unchanged. A test should stop scrolling with buttons at various Y values and assert that the one nearest 170, not 340, is selected.